Panels set up pad/keyboard focus with a scattered mix of operation modes, and this name-change confirmation window uses its own confirm-first mode. Focus should behave the same way across panels so that controller navigation is predictable, with every panel using the one standard mode.

Today this window gathers every child `Collider`, converts them to game objects and builds focus with `OperationMode.CONFIRM_FIRST`. It then looks up `Btn_cancel` so that the cancel key only moves focus there and does not report a choice. The wider aim is to make focus behave the same in every panel. The other panels are moving from values like `STAY`, `LONG_PUSH`, `PARENT` and `Normal` to `NORMAL`, so I am doing the same here rather than keeping a special case. It is unclear exactly what `CONFIRM_FIRST` did differently, so I need to check it in `UIFocusableComponent`.

The main risk is the starting focus. If the old mode put the cursor on the confirm button, `NORMAL` probably starts on whichever item comes first in collider order, and I need to verify that. The cancel-key handling is separate from the mode and should keep working, but it still needs a look. Any remaining uses of the old mode names elsewhere must also be updated. A test should check the initial focus item, and that the cancel key moves focus to `Btn_cancel` without confirming a choice.